Creature prefabs in the combat content are named after their enum identifiers, with the "entity_" prefix cut off the lowercased key. A goblin prefab ends up as something like "creature_monster_goblin_1", and the test monster gets a name that says nothing about what it is. The other encounter entities already get plain names. Creatures should match: Goblin, Assassin, StoneGolem, Lizardman, TowerGolem and TrainingDummy. That keeps anything that finds, logs or shows a prefab by name readable and consistent. Localization keys and stats stay as they are.

Right now `Creature` builds the string "entity_" plus the lowercased `GameEntityId`. It then strips that prefix again to get the name it passes to `StandIn.Content.MakePrefab`, so the prefab name is just the raw enum text in lowercase. The entity helper elsewhere in the data setup already takes an explicit `name` and passes it straight to `MakePrefab`. The creatures are the odd ones out. Prefab names matter in this code: the combat encounter prefab, for example, is registered with `RunContentRegistry` under its `.name`. Machine-looking names are awkward wherever a name is shown or used as a lookup key.

I'll add a `name` parameter to `Creature` and pass a readable name at each of the six call sites. I won't derive one from the enum by stripping the "CREATURE_MONSTER_" prefix and the level suffix, because that breaks on the test monster: "TEST" should become "TrainingDummy", which no string rule produces. An explicit name is also the same pattern the other entity helper uses. The `key` variable stays. It is probably still needed for the `_name`/`_description` localization fields further down the method, so those keys must not change.

The six names must be unique so that no two prefabs collide if anything looks them up by name. I should check whether any code or scene data still looks up a creature prefab by its old lowercased name; that would need updating too. A test should check that each creature prefab carries its new name (for example, `CREATURE_MONSTER_GOBLIN_1` gives "Goblin"). It should also check that the localization key is still "entity_creature_monster_goblin_1" and that level, hp, attack, armor and the boss flag are unchanged.